When a wrapper is not sharing data contexts, reading its DataContext ignores the context it was given by Connect, SetDataContext or RenewDataContext and hands back a cached one for the connection string instead. A non-sharing wrapper should return its own context, so renewing or replacing it has the effect callers expect.

Today the DataContext getter always goes to the shared cache under ContextKey. TryGetValue writes mDataContext even when it finds nothing, and the old comment says this is on purpose: every wrapper ends up pointing at the cached context for its connection string. For a non-sharing wrapper that means whatever SetDataContext or RenewDataContext stored in mDataContext is overwritten on the next read. So after SetDataContext(made), DataContext need not be made, and after a renew a caller may be given a cached context rather than the renewed one. I'll make the getter return mDataContext directly when ShareDataContexts is false and leave the cache path for sharing wrappers. I'd rather not have SetDataContext push its context into the cache: other wrappers that share the same key would then pick it up.

The test needs to pin down three things. DataContext must be the exact object given to SetDataContext. After RenewDataContext, the old context throws "after Dispose" while the wrapper's DataContext still runs commands. Work done through it must persist: a table created before Close must be visible to a fresh non-sharing wrapper from Open(false), and a row inserted there must be counted. The sharing branch keeps its comment and cache logic, trimmed to state what it does.